The VM resource allocation page for memory and CPU no longer builds. The Vmomi enum bindings now use PascalCase member names for power states and share levels, and the helper's share type values have been renamed. This code still uses the old lowercase and old-style names. The page should compile again and behave exactly as before: reservation shown only for powered-on VMs, share value editable only at the custom level, and normal-level default shares. Separately, when a bogus reservation has to be capped, that should be logged as a warning rather than as ordinary client tracing.

Today this page compares `mCE.VMPowerState` against lowercase members such as `poweredOn` in three places. The first decides whether the reservation is taken from `mResInfo.Reservation` or left at 0. The other two pick the not-powered-on path in the memory branch and in the CPU branch. The shares code checks `Level_` against `custom` to decide whether `EnableSharesValue` is on. When no shares are set, it falls back to `normal` with `Helper.ShareType.MemType` or `CPUType`. None of these names exist any more in the regenerated bindings or the helper, so the file fails to build.

I will rename these references to the PascalCase enum members and to the helper's new `MEMORY` and `CPU` share types. I am not adding string comparisons or wrappers to keep the old spellings alive. The same renaming is happening in the alarm code, the removable-device page, the config limit checker and the disk shares control. Doing it the same way everywhere keeps the codebase consistent. Where a wire name is needed, the alarm code goes through `ServerGivenEnumName`. That suggests the server-side strings come from metadata rather than from the C# member names, so the rename probably does not change what is sent or compared on the wire. I still want to confirm that for the share level that gets passed to `SetShares` and `GetShareValue`.

While I am in this code, I will change the trace that fires when `reservation` exceeds `maxAxisHint`. It moves from `Log.TraceType.Client` to `Log.TraceType.Warning`. Clamping a bogus minimum points to inconsistent data and should stand out in logs. The clamp itself stays the same: it only triggers when the reservation is strictly greater than the hint, and the negative-reservation branch that follows keeps its current behaviour. Beyond this file, any remaining users of the old enum spellings or the old `ShareType` names will need the same update before the solution builds. I still need to search for them.

Tests should pin down the following. A reservation is used only when the VM is powered on, and powered-off or suspended VMs get 0. Both the memory and CPU branches still take the not-powered-on path in the same cases. The share value field is enabled only at the custom level. Without shares, the default is the normal level, with a value computed from configured memory MB or from the CPU count. The capping message should appear at warning level.